When the daily list data loads, its container should grow or shrink to match the number of rows. Right now only the day image panel resizes and its parent container keeps its old height. That leaves clipped content or empty space, including when the list is empty.

The code sizes mDayImageRect1 vertically to listData.Count * 123, or to 0 when listData is null. It then tries to resize the parent with GetComponentInParent<RectTransform>(). GetComponentInParent searches starting from the object itself. mDayImageRect1 is itself a RectTransform, so that call returns mDayImageRect1 again. The "parent" resize just sets the same rect a second time, and the real container never changes height.

I plan to go through mDayImageRect1.parent and call GetComponent<RectTransform>() on it. That reaches the direct parent, not an ancestor further up. It also avoids the self-match that a search upward from the object would hit again. Both the null branch and the normal branch need the same fix. Under a Canvas the parent is probably always a RectTransform, but that still needs a look. A test should check that after loading N items the parent's height is N*123. It should also check that with null data the parent's height is 0.